When the server answers a guild world raid ranking request with a non-zero data type, the results are stored under the guild contribution ranking category instead of the player's own guild ranking. The answer should fill the my-guild ranking view so the right panel shows it.

The ack handler reads recv.guild_raid_data_type and maps 0 to fcE_RAID_PART.Ranking_Guild. Any other value maps to Ranking_GuildContribution. That part value decides which ranking list ClearRankingData wipes, and probably which list the entries go into after that. So a non-zero answer clears and fills the contribution list, while the my-guild view stays empty or stale. The fix is to map the non-zero case to fcE_RAID_PART.Ranking_MyGuild. The comment above the line still says the other value is "contribution", so I should reword it to match.

I should check whether contribution data reaches the client through a different message. If it does, nothing is lost by this mapping. If not, the type field may carry more than two values, and a plain two-way ternary would then be too coarse. Only this file changes, so I also need to confirm that the panel handles Ranking_MyGuild in both its clear and fill paths. The clear-on-failure behaviour stays as it is. A test should send type 0 and a non-zero type and assert which list is cleared and which is filled, including on a failed answer.